When a firmware update fails partway through, for example because a bootloader command errors out or the device stops responding, the connection to the device is left open. The port should be released however the update ends, so that a retry can reconnect without restarting the application.

Right now the update routine sets up `lpc` with a baud rate of 115200 and a crystal frequency of 12000, calls `Open()`, and then runs the bootloader conversation. That conversation starts with "A 0", unlocks the device, goes through the erase and write steps, and finishes with a "G 0 T" or "G 0 A" jump. `lpc.Close()` runs only after all of that succeeds. Any exception along the way skips the close and leaves the serial port held. A later attempt probably fails to open it, and the user has no way to recover except restarting.

I'll wrap everything from the first `WriteStringBootloader` call through the final `WriteStringBootloaderWithoutReply` in a try block and move `Close()` into a finally. I'm keeping it outside the try because a failed `Open()` has nothing to close. I'm choosing finally over catching and closing because the caller should still see the original exception. Also, `DoProcessMessages` and the 500 ms `Thread.Sleep` stay after the finally, so they still run only on success.

One thing to check is whether `Close()` can throw on a port that is already broken, since that would hide the real error. A test should inject a failure in the middle of a write and then check two things: the port is closed, and the exception still reaches the caller.